The tools portal's automation controller no longer builds against the current shared libraries. The configuration types have moved out of the old base configuration namespace into a separate configuration library. The service host in the automation config is no longer a Uri. The job operation names used for reprocess and prioritise have also been renamed. The automation pages (events, graphs, monitor, admin actions, job info and per-host statistics) need to compile and behave as before against these libraries. In particular, admin reprocess/prioritise requests must still reach the right consumer call, and the job info page must still find its log server host.

The controller resolves a project's portal config through WebUtils.GetProjectPortalConfig. It then looks up an automation service view by web alias through the private GetAutomationServiceViewConfig helper. Every action declares that view with the fully qualified name LORVIVIO.Base.Configuration.Automation.IAutomationServiceViewConfig and imports IPortalConfig from LORVIVIO.Base.Configuration.Portal. Those namespaces are gone. The rest of the portal is moving to LORVIVIO.Configuration, LORVIVIO.Configuration.Automation and LORVIVIO.Configuration.Portal, and the new AutomationViewModel and BaseViewModel already take their types from there. This file has to follow, or the controller will not compile and will not match the types WebUtils returns.

The namespace move itself is mechanical. I keep each declaration fully qualified and only swap the prefix, so that every action and the helper's return type stay the same in shape. I could add a using for LORVIVIO.Configuration.Automation and shorten all of them, but that touches more text for no gain. Keeping the qualified form makes this a pure rename. The helper's null checks on projectPortalConfig and the view stay exactly as they are.

There are two behavioural spots. The first is AutomationAdmin, which dispatches on the actionName string by comparing it with JobOp member names via ToString. The Skip branch calls SkipJob, and I leave that untouched. The reprocess and prioritise branches compare against JobOp.Reprocess and JobOp.Prioritise. In the current library those members are probably named Reprocessed and Prioritised, so the comparisons must use the new names while still calling ReprocessJob and PrioritiseJob. The catch is that the comparison is against a string coming from the request. Whatever builds those admin links, probably a view or script, must now send "Reprocessed" and "Prioritised". If something still sends the old literals, those requests will match neither branch. I still need to look at where actionName values come from and update them together.

The second spot is AutomationJobFullInfo. It builds a UlogClass from automationServiceViewConfig.Service.ServerHost.Host, which relies on ServerHost being a Uri. The AutomationWrapper constructor now wraps the same property in new Uri(...), so ServerHost is evidently a string in the new config. I could change UlogClass to take the raw string. However, UlogClass wants just a host name, and parsing with new Uri(...).Host keeps its contract the same and matches how the wrapper handles it.

The edge case is that new Uri throws if ServerHost is not an absolute URI, for example a bare host name without a scheme. Previously the config layer presumably did that parsing, so malformed values would have failed earlier. Now the failure surfaces in this action and in the wrapper's constructor. I accept that for now, because the services config is expected to hold full addresses. It is still worth checking the real config values. Other parts of the portal also shift with this library move: the wrapper's trigger handling, the ulog error-level check, and the WebUtils factory calls that now take a log. Those live in other files, but they must land together with this one for the build to succeed.

Tests should cover two things. First, AutomationAdmin with actionName "Reprocessed" and "Prioritised" reaches ReprocessJob and PrioritiseJob with the parsed job Guid, and the old names no longer match. Second, AutomationJobFullInfo hands UlogClass only the host portion of a full ServerHost address, with no scheme or port. Each action other than the one that redirects to Account Login should also still return HttpNotFound when the alias resolves to no view.